The main view model is hard to read and easy to break because many private fields have names that say nothing about what they hold. NextButton is stored in a field called searchText, JobRunning in isComposerOpen, and JobFraction in zoomLevel. The flag that marks a default-driven panel change is called isDragging, and the flag that marks an episode being selected from code is called isZoomed. I want each field named after the property or purpose it serves, so that later edits don't wire things to the wrong state. Nothing the user sees should change.

Right now the hand-written properties in MainViewModel each read and write a private field whose name has nothing to do with the property. NextButton uses searchText, NextLevel uses startLabel, PendingRegion uses selectedNoteRegion, ComposerText uses stepLabel, ChangedCount and TotalCount use renderChangeCount and renderPendingCount, and LastResult and QcText use outputPath and inputPath. The other properties in the block follow the same pattern. Every setter has the same shape: an equality guard, OnPropertyChanging, the assignment, then OnPropertyChanged. Some setters also raise dependent names. PendingRegion raises PendingRailVisible and ComposerWhere, and both counts raise RenderChangedText. The wiring is correct, but anyone reading a field name alone would guess wrong about what it holds.

The two guard flags are worse, because their comments already describe a different purpose. OnPanelDefault sets isDragging only while it assigns PanelOpen, and OnPanelOpenChanged skips Layout.PanelChosen while that flag is set. So the flag means "this change came from the layout default", not "a drag is in progress", and the handler's comment says the drag thing. isZoomed works the same way. LoadEpisodes, the episode-insert path and Open hold it true while they assign Episode, and OnEpisodeChanged returns early on it, but its comment talks about zoom. I'll rename them to applyingPanelDefault and selectingEpisode and fix the comments to match.

I'm keeping this a pure rename. The class already uses [ObservableProperty] for other fields, so I could convert these properties to generated ones and express the dependent notifications declaratively. That would change how and when the changing and changed events fire, and the order of the dependent ones, and I don't want that mixed into a naming cleanup. So each property gets a backing field named after it: nextButton, nextLevel, pendingRegion, pendingImage, composerText, claudeLight, claudeLevel, changedCount, totalCount, jobRunning, jobFraction, jobText, jobTitle, jobStepText, jobPreview, lastVideo, queueLight, queueLevel, lastResult, qcText and qcLevel. Comparing keeps a descriptive name, comparedProposal. The setter bodies and the dependent names they raise stay the same. The comment in ChangedCount about "args 120" is unclear to me, so I'll leave it as it is rather than guess at it.

This touches the field declarations and every call site of these fields across the partial class. The declaration block needs the new names. Some old names, such as startLabel, stepLabel, promptText and statusLabel, are probably declared somewhere other than the block I'm editing, so I need to find them. Every other read or write of the old names also has to move, including the assignment of selectedPlanPath in Open. The same pass should catch a few other fields whose names mislead. selectedPlanPath becomes engineKey, exitCodeSource becomes markedFrameSource, onJsonReceived becomes postToPlayer, and cropRect becomes playerRect. The timer that is restarted when eight or fewer thumbnails are missing becomes thumbTimer. Its declaration and any other users still need checking.

The risk in a rename like this is crossing two names, so that one property ends up reading another property's field. The compiler won't catch that. I'll check each getter and setter pair against its own field name, and check that no old name survives anywhere, including XAML or other partial files that might refer to these fields.

Tests should pin the behaviour down. Setting each property to a new value raises exactly one changing/changed pair plus its dependents, and setting the same value raises nothing. PendingRegion still raises PendingRailVisible and ComposerWhere. Both counts still raise RenderChangedText. OnPanelDefault still does not reach Layout.PanelChosen, while a user assignment to PanelOpen does. Assigning Episode inside LoadEpisodes or Open does not trigger the open path in OnEpisodeChanged, and the flag is cleared afterwards, including when LoadEpisodes returns early.